The smart card services scatter the same error codes and messages as raw literals across every reader method. Examples are "-1" for unexpected failures, "1" with "Reader not found", "2" with "Operation is not supported for this card type", and a bare 0 for success. Because the text is retyped in many places, a single typo or drift would quietly change what clients see. I want each code and message defined once and used everywhere, without changing any value a client receives. That keeps the contract consistent and easy to audit.

Right now each method in this reader class (GetCardList, the serial-number read, ReadFiles and the write path) builds its failure results by hand. The generic catch sets ExceptionCode to the literal "-1" and copies ex.Message. The reader-selection branches throw new MsException("1", "Reader not found"). The write path throws MsException("2", "Operation is not supported for this card type") when isForCopyCard is set. Two success assignments write result.Result = 0 directly, while neighbouring lines already use MicroserviceUtils.SUCCESS_RESULT and FAILURE_RESULT. The same literals repeat in the sibling Obvilin class and in the Star wrapper, and the controller compares Result == 0 and passes bare card-type and group numbers.

Nothing is broken today, but the codes and messages form the contract with callers. They live as copies, and nothing ties them together. The comments in this file even describe behaviour in terms of the raw numbers, such as "the caller still sees code 1" and "the caller gets code 1, not code 2". That shows how much the meaning depends on every copy staying identical.

I'll add a small ErrorCodes holder (SystemError, ReaderNotFound, OperationNotSupported) and a matching ErrorMessages holder, and replace each literal with the named member. For the two bare zeros I'll use MicroserviceUtils.SUCCESS_RESULT. The same class already uses that constant, and it is what GetCardList results are compared against. I expect it to equal 0, but I'll confirm that before relying on it. Another option would be an enum for the codes. ExceptionCode is a string and MsException takes a string code, though, so string constants keep the wire format byte-for-byte and need no conversions. The Star wrapper passes result.ToString() from the native call as its code. That stays dynamic, and only its message text becomes named.

The edge cases are about keeping behaviour, not changing it. The order of checks in the write path must stay the same. With no reader at all, the caller still gets ReaderNotFound before the copy-card check is reached. When a serial number is given but no card matches, isThereCardFound still throws ReaderNotFound. In the serial-number read, Result is still set to success before the library call, so only a throw from that call moves it to failure and clears ResultData. I'm only swapping literals, not moving statements, so none of this should shift.

The constants must hold exactly "-1", "1" and "2", and the exact message strings already in use, including capitalisation. The Star wrapper needs ErrorMessages entries for "Cannot read star dll version" and "Cannot set star port". The Obvilin class and the controller need the same treatment. The controller also needs names for card groups (1 and 2), card types (1 through 4) and a success code for its comparisons. I still need to look for any remaining "-1" or "Reader not found" literals in files I haven't touched, so no copy is left behind to drift.

Tests should pin down the outward values, not the constant names. With no reader available, each read method should return FAILURE_RESULT, ExceptionCode "1" and the message "Reader not found". Copy mode with a valid reader should give "2" and the unsupported-operation text. An unexpected exception should give "-1" with the exception's own message, and an empty ResultData where that applies. A successful read should report Result equal to the success value. Asserting on the literal strings in the tests guards against a constant being mistyped.